The calibration panel code spells out boolean logic the long way. It compares flags with `== true` or `true ==`, and it builds true/false from a bit test with a ternary such as `(x == 0) ? false : true`. This makes the input-handling conditions harder to read and review, and the touch-down test is written out twice in one spot. The conditions should read as plain boolean expressions, matching the cleanup being made elsewhere in the calibration code. Every branch, logged value and value passed to `CalibrationModeProc` must behave exactly as it does now.

The panel's event handlers gate on `PanelVisible`, `PanelActive`, `MouseInputMode` and `MappingMode`, and several of them compare a bool to the literal `true`. The same pattern appears in `SetSaveRawDataCur` with `TestCabDummyMode` and in `CommonDummyRawInputKeyboard` with the Yoda-style `true == EVBusy`. In the HID path, the touch-down flag comes from `((1 & _e.EETI_STATUSs[0]) == 0) ? (false) : (true)`, and that expression is written twice: once for `inputTouchDown` and once inline as the argument to `CalibrationModeProc`. Nothing here is broken. It is only noise that makes the gates harder to scan. The nearby comment stresses that the logged state and the processed state must never disagree, which makes it all the more important that both expressions are easy to compare.

For the comparisons, I drop the `== true` and use the flag directly. For the bit test, `(1 & status) != 0` gives exactly the value of the current ternary. A status with bit 0 set, such as 1 or 3, gives true. A status with bit 0 clear, such as 0 or 2, gives false. I keep the two expressions identical in text, so the comment's promise still holds on sight. I considered passing `inputTouchDown` to `CalibrationModeProc` instead of repeating the test. I leave that alone because it is a small change in structure, not just a simplification, and the task is purely cosmetic.

I leave the explicit `== false` checks in place, `MappingMode == false` and `MouseInputMode == false`. Rewriting them as `!` would be equivalent, but it would not remove a redundant comparison to `true`. The job here is removing redundant comparisons to `true` and redundant ternaries, not changing every negation.

The one edge case is the type of these members. If any of them, or the settings property `TestCabDummyMode`, were a `bool?`, then `== true` would not mean the same as using the value directly, because the bare form would not compile in an `if`. The compiler will flag that, so it cannot slip through silently. The `Trace.WriteLine` in `SetSaveRawDataCur` still prints the setting's value, so the logs stay the same. In the other calibration files, the same idiom is probably being cleaned up in parallel. Examples are `1 == _rx ? true : false` passed to `SendReverseXY` and `(1 == SaveAdjustmentEntry ? 1 : 0) == 1`, which reduces to `1 == SaveAdjustmentEntry`. Those files should get the same care so the style stays consistent.

No test should see a change in behaviour. If a check is wanted, it should pin the touch-down mapping for status values with bit 0 set and clear, including ones where higher bits are set. It should also check that `inputTouchDown` equals the flag passed to `CalibrationModeProc` for the same event. Beyond that, the existing keyboard, mouse and HID paths should gate exactly as before for every combination of visible, active, mapping and mouse-mode flags.